Tournament game generation fails outright when a drawn rack allows no word while letters are still left. A training game simply ends at that point. A generated game should end there too and keep the rounds already played, instead of producing no game at all.

Today GameGenerator.GenerateGame treats any null round from CreateNewRound as a failure and returns null. That covers a real sorting problem and also the ordinary case where FindBestMoves finds nothing for the rack. I want CreateNewRound to report which case it hit through an out flag. An empty solution list after at least one good round then counts as the end of the game, and a sorting problem stays a failure. If no round at all was generated, I still treat it as a failure, because an empty game is useless. The loop has to stop on a null round whatever the reason.

To test this, the test helper LoadTwoLetterWords in this file needs an optional letter set, defaulting to the full A to Z alphabet, so a test can load vowel pairs only. With only those words, a consonant-heavy rack is probably soon left with no word. The test should generate one unlimited topping game on that word list and check that reading it back from the file gives a valid game.